The shared singleton and listed-object base classes expose their accessors under unclear names: the current instance is `Prop_0`, the "does an instance exist" flag is `Boolean_0`, and the live list of registered objects is `List_0`. Every call site, such as `Singleton<NodeManager>.Prop_0` or `ListedUnity<Animal>.List_0`, reads as noise and hides what it is asking for. Callers should be able to write the conventional `Instance`, `HasInstance` and `List` and have the intent be obvious. Behaviour must stay exactly the same. This is a readability cleanup across the game code, including the animal flee state.

In the Flee state, every reach into a shared manager goes through the unclear accessor names. `Enter` and the hit-reaction path both fetch level nodes with `Singleton<NodeManager>.Prop_0.GetLevelNodes(Prop_0.Int32_0, 0)`. Both build an `ObjectAdjustor` against `ListedUnity<Animal>.List_0`. `isFront` reads the camera position from `SingletonUnity<PlayerCamera>.Prop_0`. The exit path calls `Singleton<AnimalFactroy>.Prop_0.DestroyAnimal`. None of these names say what they return, and `Prop_0` is especially confusing here because the state's own owner accessor, the `Prop_0` it uses for the animal, has the same name. So `Singleton<NodeManager>.Prop_0.GetLevelNodes(Prop_0.Int32_0, 0)` uses one identifier for two unrelated things on a single line.

The fix is a rename at the source. The singleton bases get `Instance` and `HasInstance`, and `ListedUnity` gets `List`. Every caller moves to those names, and the logic stays exactly as it is. In Flee, I only touch the static generic accessors. The FSM state's own `Prop_0` for the owner, and members like `Int32_0` and `Single_6`, stay as they are. Renaming those would be a separate, wider change to `FSMState` and `Animal`.

The alternative the code itself suggests is to add `Instance` as an alias beside `Prop_0` and migrate gradually. I'd rather not keep both, because two names for one thing is worse than one unclear name. Since the bases are generic, the rename has to happen in one sweep. `Singleton`, `SingletonUnity`, `SingletonDontDestoryUnity` and `ListedUnity` all need updating, along with every caller: LevelManager, Animal, GameManger, and probably many more files that I still need to search for. A leftover `.Prop_0`, `.Boolean_0` or `.List_0` on any of those generic types will simply fail to compile, which makes the sweep easy to verify. I'll check that no subclass already declares a member called `Instance` or `List` that would collide.

There is no runtime behaviour to test beyond what already exists. A clean build is the main proof. A quick play-through should cover the flee state: an animal picks a random level node, avoids other listed animals, and is destroyed by the factory on exit. That confirms the renamed accessors still resolve to the same objects. `HasInstance` must keep the exact semantics of `Boolean_0`, because GameManger's `Awake` and LevelManager's camera check gate on it.